The app has its backend web server address, the update-check page and the test-update download location hard-coded in several places. Pointing a device at a different server or update source means rebuilding the app. These endpoints should be configurable per device and should survive restarts the way the server IP, port and zone checksum already do.

CarData already holds device settings such as _ServerIP, _ServerPort and _strMD5Zones. It reads them from shared preferences in its load routine and writes them back through the editor before Commit. The web endpoints are not there. The login URL, the zones and tariffs server strings, the Google Play check and the test APK download each carry their own literal. The natural home for these is CarData as three more string fields. Each field gets its current literal as the default, and prefs.GetString falls back to that default, so existing installs with no stored key behave as before. Saving adds matching PutString calls next to the others.

Consumers then read from _cd. Zones and Tariffs need a settable public _strServer, which the activity fills right after constructing CarData. fetchGooglePlayVersion has to move below that construction, because it now dereferences _cd. A test should confirm that a fresh install yields the old addresses and that a stored value round-trips through save and load.